Several numeric fields on this user data type are declared as strings: the carry-in count and unit price, the foundation location count, the three foundation dimensions and the foundation unit price, and the two maker list-price rates. That means callers and serializers pass them around as text, and they have to parse them by hand. Values can also arrive that are not numbers at all. These fields should be carried as optional numeric values, so that a blank field stays empty and arithmetic and comparisons work directly. The names should stay the same.

Right now HANNYU_KOSU, HANNYU_TN, KISO_KASHOSU, KISO_SUNPO_1 through KISO_SUNPO_3, KISO_TN, MAKER_MOTO_TEIKA_RT and MAKER_TEI_TEIKA_RT are all declared as `string` properties with [DataMember]. Their names point to counts, dimensions, unit prices and rates, so they are quantities. Storing them as text pushes parsing and validation onto every consumer. An empty string and a missing value also end up looking alike.

I'll change each one to `decimal?`. Decimal fits money and rates without binary rounding surprises, and it also covers counts and dimensions, so I don't need to guess at integer ranges. Making it nullable keeps the "not entered" state that a null or empty string used to carry. I'm not adding parsed shadow properties next to the strings, because that would leave two sources of truth. The property names and [DataMember] attributes stay as they are, so the contract member names don't move. What changes on the wire is the declared type, and any client built against the old contract probably needs regenerating.

Other places break at compile time: assignments from data readers or DataTables, string formatting for display, and comparisons against "" or checks with string.IsNullOrEmpty. Those all need fixing. The conversion from database or UI text also needs to say what happens with blank input, which should become null, and with non-numeric input, which should be rejected instead of silently turned into zero. A test should round-trip an instance through the DataContract serializer with some fields null and some holding fractional values, and check that the values and the nulls both survive.